View models and services currently depend on the concrete dialog class `VeltaRia`. That couples them to one implementation and makes them hard to substitute or mock. They should depend on the dialog abstraction `IMidevoUserDialog` instead, so the dialog provider can be swapped and tested independently.

RolloverInformationViewModel has a protected `_userDialogs` field and a constructor parameter that are both typed as `VeltaRia`. It passes that parameter on to the CommonViewModelBase constructor. The same pattern repeats across many view models and services, including ReviewImageViewModel, UploadCheckViewModel, AppRateServices and AuthOptionsPageViewModel. Each of these asks for the concrete type instead of the interface. I want every consumer to ask for `IMidevoUserDialog`. The alternative, keeping `VeltaRia` and subclassing it in tests, keeps the coupling in place, so I'm switching the declared types instead.

Because the argument is forwarded to the base class, CommonViewModelBase's constructor probably has to accept `IMidevoUserDialog` as well, and that still needs a look. The DI registration also needs checking so it maps `IMidevoUserDialog` to an implementation. Otherwise constructor resolution fails at runtime. Any member used through `_userDialogs` must exist on the interface. A test should construct RolloverInformationViewModel with a mocked `IMidevoUserDialog` and confirm it resolves from the container.